On the new-reservation form, placing a hold leaves the reservation number unchanged. A second hold from the same opening of the form therefore reuses the previous number instead of getting its own. Each hold should get a distinct reservation number, so that several holds can be made in one sitting and each one can be found and told apart later.

In frmNewReservation, both places that place a hold call ReservationTableAdapter.InsertQuery with TextBox2.Text as the reservation number. They then show "预留完成." and leave TextBox2 as it was. The number is probably filled in once when the form opens, so a second Button4 click writes another row under the same ReservationNr. I plan to refresh TextBox2 right after each successful insert and message. I will use the same Math.Abs(GetRandomSeed()).ToString form that the rest of the form probably already uses to make a number. Doing it after the insert, not before, keeps the first hold on the number the user already saw. Both insert paths need the refresh, or one branch keeps the old behaviour. Since the value is random, two numbers could in theory collide. I still need to check how GetRandomSeed behaves if it is called twice in quick succession.

The existing test only checks a single hold. I will reshape it to capture TextBox2 before the first click and then click Button4 twice. It should assert two "预留完成." messages, that the first number's row has the expected Make, and that the plate ends up with two distinct ReservationNr values.